In the else-branch that handles clicks not on another element, the wire hit-testing code is wrapped in a pointless extra pair of braces, which adds a nesting level and makes the code harder to read. Flatten it so it reads clearly, with behaviour unchanged.

When the click falls to the else-branch, the handler clears selectedWire and then runs wire hit-testing. That code sits inside a bare brace block that serves no purpose. It logs "Wire testing", builds a primitivePoint from e.X and e.Y, walks coll.getWireEnumerator(), and sets selectedWire to each wire whose isOnWire(p) is true, logging "Wire selected" each time. The extra block only scopes p and enumer, and nothing else in that branch uses those names, so the scoping protects nothing. It just adds indentation.

I'll drop the inner braces and move the body up one level. Everything keeps its order and its log messages. Because the loop doesn't break, the last matching wire still wins when wires overlap; I'm keeping that as it is. I should check that no later declaration in the enclosing scope reuses p or enumer, since that would now clash. A test should confirm that clicking on a wire selects it and clicking on empty space leaves selectedWire null.